The method export and delete flows in the method module no longer build against the current object-source flags. The checkout and operational flags have been renamed to describe where an object lives (database or memory), and the export code still refers to the old names. The export dialog should also open with "concentration results only" selected instead of checkout results, since that is what users normally want reported. The existing behaviour must be kept: which method is marked clean after export, and which sources a delete offers, should not change.

Right now the export path opens `MethodExportDlg` with stream chromatograms and reported results kept, stream chromatograms created, `ResultsType.Checkout` selected, and options not saved. After the dialog closes it checks `item.Source` against `ObjectSource.Checkout` to decide whether the source method is checkout-backed. It does the same for any existing target method found under the id the dialog returns. Then it ORs the checkout flag into the target's `Source` and calls `MarkAllClean` on whichever object now matches the analyzer. The delete path starts `deleteSource` at `ObjectSource.Op | ObjectSource.Checkout` before the dialog overrides it.

The flag enum is changing elsewhere: the checkout bit becomes `Database` and the operational bit becomes `Memory`. So every use here has to move to the new names or the file won't compile. This is a rename and not a change in meaning. I map each `Checkout` test and OR to `Database`, and the `Op` in the delete default to `Memory`. The bitwise forms stay as they are: the `== 0 ? false : true` test for `isSaveFromSource`, the `!= 0` test for `targetSourceIsCheckout`, and the two `Source |` assignments. The local names and comments still say "checkout". I'll leave them for now because they describe the same concept, though a later tidy-up could rename them. I also need the `PresentationLogic.ApplicationView` namespace imported. Probably that is because a type this file uses, likely `ResultsType`, now lives there. I'll confirm which one when I build.

The default results type moves from `Checkout` to `ConcentrationResultsOnly`, and the comment above the defaults is updated to match. I could keep checkout as the default and only rename the flags. But the requirement is that concentration-only reporting is the starting choice, and the dialog still lets the user pick otherwise. The initial `deleteSource` value is overwritten by the dialog before it is used, so changing it has no effect on behaviour. It just has to compile and keep naming both sources.

Tests should cover several things. The export dialog should be created with `ResultsType.ConcentrationResultsOnly` and the other defaults unchanged. A source method carrying the database flag should be treated as save-from-source. When a target exists without that flag, it should gain the flag, keep its other bits, and be marked clean in the branches that did so before. I should also check any other file still using `ObjectSource.Checkout`, `ObjectSource.Op` or `ResultsType.Checkout`, because the rename probably reaches beyond this module.